The optimization templates (solution group, population, recombinator, crossover, PSO solver, topology and others) still register as core platform templates and give their properties Public, ReadWrite or Affects visibility. They should register as standard templates and expose every configurable property as plainly Visible, so the platform treats them consistently as add-on templates and shows their settings uniformly.

OptSolutionGroupTemplate.InitCore marks the template TemplateType.Core and keeps its own Id. The Max Size property is Visibility.Public, with default 10, range 1 to 100000 and step 1. I am switching the type to TemplateType.Standard and the visibility to Visibility.Visible, and I am updating the InitCore comment to match. The default and range of Max Size stay the same. I also want to stop importing RenvoDor.Platform.Serialization and fully qualify Brix in the constructor. A name from that namespace probably clashes with TemplateType or Visibility, and qualifying the single type I need from it is cleaner than adding aliases.

The part that is easy to miss is that derived templates override InitCore without calling the base. PopulationTemplate sets its own Id and ParentId, so it never picks up the parent's TemplateType. It and similar overrides, such as TwoPointCrossoverTemplate and the ring topology, have to set Standard themselves. The same visibility and namespace changes go into RecombinatorTemplate, PSOSolverTemplate and the PSO variable template. In PSOSolverTemplate I also fully qualify Properties.Settings, because a bare Properties probably resolves to RenvoDor.Properties. A test should check that OptSolutionGroupTemplate and PopulationTemplate both report TemplateType.Standard, and that Max Size is Visible with its default and bounds unchanged.